In the connectivity action that builds the dispatcher server request, the local variable holding the result of the DNS host lookup is named `ipAddress`, though it holds a whole host entry and not an address. The name should reflect what it holds, so readers are not misled.

The code resolves the local host with Dns.GetHostEntry(Dns.GetHostName()) and stores the result in `ipAddress`. It then takes the first entry of its AddressList into `addr` and turns that into the `myIP` string sent as the IP parameter of the RequestServerXML.aspx request. The trouble is only naming: `ipAddress` reads like a single address, which sits oddly next to `addr`, the real address. I will rename it to `hostEntry` to match what GetHostEntry returns, and leave `addr` and `myIP` as they are. Picking AddressList[0] and building the request string stay the same, so the request does not change.

I don't plan to change which address is chosen here. That is a separate question from the name and would alter what the server receives. Since this is a local rename, nothing outside the method should refer to the variable, though I'll check the rest of the method for other uses. A test only needs to confirm the request string is built the same way as before.